After a camera upgrade, the level-up pop-up returns focus to the upgrade pop-up. A second upgrade then goes through without the confirmation step, because the previous confirmation is still pending. Each upgrade should ask for confirmation again. The gem charge for camera upgrades and gem dress purchases should also be made the way the other gem spends are.

Focus runs when a stacked pop-up, such as the camera level-up, hands focus back. Today it only calls PopulateInfo. That means waitingConfirmation keeps whatever value it had when the upgrade went through, and the next press can skip the confirmation step. Resetting waitingConfirmation to false in Focus, before repopulating, fixes this where the pop-up actually comes back into view. I prefer that to chasing every exit path of the upgrade branch. One edge case: at max level the pop-up is replaced outright, so Focus never runs, but then nothing is left to upgrade anyway.

The gem deduction currently calls AddGems(-cost) with no second argument. I want to pass true, as the detail UI's dress purchase will also do. The second parameter probably marks the amount as a real spend, for tracking or saving, so its meaning in PlayerManager still needs a look. A test should cover two things. First, after one upgrade and a return of focus, a press asks for confirmation rather than spending. Second, gems are deducted once per confirmed upgrade.